In the designer, a TabStrip's tabs have no real editing UI. A developer has to hand-write the Tabs markup to add, remove, reorder or rename tab items. Both the control's component editor ("Build Tabs") and the Tabs property editor should open a dialog for managing tab items, as other designer-friendly controls do.

Right now the TabStrip class declares only ToolboxData, a Designer (TabStripDesgner), ParseChildren(true) and PersistChildren(false). The Tabs property, a TabItemCollection, is marked Browsable(false) with content serialization and InnerProperty persistence. Nothing tells the designer host which editor to use. TypeDescriptor.GetEditor(strip, typeof(ComponentEditor)) has nothing specific to return, and the collection has no UITypeEditor. I plan to attach a ComponentEditor (TabEditor) at class level and a UITypeEditor (TabItemCollectionEditor) on Tabs. Using attributes follows the same pattern as the Designer attribute and needs no change to the designer class itself. The editor classes and the dialog form they show still have to exist. I expect that dialog to be TabFormEditor, with its list box, add/remove/up/down buttons and property grid.

A test should get the editor through TypeDescriptor the way a designer host does. It should then drive the dialog and check the results. Adding a tab to TabItem1 and TabItem3 should pick the free ID TabItem2 with text "Tab 2" and select it. Moving tabs up and down should reorder the collection and keep the selection. Editing Text in the property grid should write through to the selected TabItem. The test needs a display to run.